Game-logic code reaches shared services such as Tools, DataService, Text, Serial, UITools, Setting and Recived as bare names. These should go through the API entry point everywhere, so that the service layer can be reorganised without each file resolving those names on its own.

In this server-data card class, three places reach shared helpers by bare name. The formation-ID getter calls Tools.ParseIntArray on strFormationID with ',' as separator. The material-check getter gets MaterialInfoService from DataService.Get and returns true only when nStage is below 5 and the card count for strID is above zero. The copy-from-info code deep-copies info.ChangeType through Tools.DeepCopy so that later edits do not reach the shared table row. Some UI code already uses API.Serial while other calls in the same method use bare names, so the style is mixed. I am making every call go through API the same way.

This is only a change of qualifier. Arguments, the null check on srv, the stage bound and the deep-copy rule all stay the same, and so does behaviour. The UI and sweep-button files and others get the same edit. A build is the main check. A test could pin that FormationID parsing and the material-stage condition still return the same results.